The TCP transport layer is unreliable under concurrent load. When a request fails to send, its wait signal is never cleaned up. Incoming requests can wrongly set a pending response signal. Messages that arrive while the queue worker is finishing can sit in the queue unprocessed. The sent-streams table is read and written from several threads without any coordination, which can corrupt it or break stream cancellation and chunk confirmation. Sending, receiving, cancelling and confirming streams should all work correctly when they happen at the same time, with no leaked state and no stranded messages.

Right now, when sending a request fails, the code logs "Could not send request." and returns default(RESPONSETYPE). The ManualResetEventSlim it registered in WaitForResponseSignals for that requestId stays in the dictionary forever. Over time those entries pile up, and a later message carrying the same id could find a stale signal. I'll remove the entry with TryRemove on that failure path. The dispatch code also has a problem. After handling a message, it looks up and sets the response signal for any message that is not a chunk confirmation and not StreamInfo. That includes incoming requests. A peer request whose id collides with one of our pending ids could therefore wake our waiter with the wrong data. Adding a check for !Header.Request limits the signalling to responses.

TlMsgQueueWorker enters its lock with Monitor.TryEnter and drains msgQueue. If another thread enqueues just as the worker is leaving, that thread's TryEnter fails while the worker still holds the lock. The worker then exits, and the message stays queued until some later arrival. I'll change the single if into a loop that keeps trying while the queue is non-empty and the lock can be taken. Whichever thread releases the lock then rechecks the queue. That closes the gap without switching to a dedicated thread or a blocking lock.

SentStreams is a plain dictionary. It is written when a stream starts and removed when the send completes. It is read in OutStreamChunkConfirmedByPeer and passed to HandleCancelStreamRequest on TLCloseStream, and those calls come from different threads. I'll lock on the SentStreams instance itself around every access. The send-side code in the other file that registers and removes states needs the same locks. I won't switch to ConcurrentDictionary, because HandleCancelStreamRequest receives the collection and probably expects its current type. Locking the whole cancel call also keeps its lookup and any modification atomic. In OutStreamChunkConfirmedByPeer I keep the lock only around TryGetValue and process the found state outside it, so handling a confirmation never holds the lock. Holding it there could block sends or risk re-entrancy. sendState.Send(null) likewise runs outside the lock. Otherwise confirmations arriving during a send would deadlock.

Tests should check several things. A failed send leaves WaitForResponseSignals without that id. An incoming request with a matching id does not release a pending waiter. Messages enqueued at the moment the worker exits still get processed. Concurrent stream sends, cancellations and chunk confirmations complete without dictionary exceptions or hangs.